Several local variables in the Element script have names that say nothing about what they hold, and that makes the code hard to follow. The sprite tint update uses `asdf`. The end-of-level online best-time display uses `tempF`. The extras cleanup uses `boxVEX`. Anyone reading these spots has to work out from context what each value is. Rename these locals so they describe their contents, and keep the game's behaviour exactly the same. The related score-upload handling in Stats needs the same clarity treatment.

Element has three locals with unhelpful names. Where `spriteColor.r > .5f`, the code builds a shifted color in `asdf`, sets it as `_TintColor` on the sprite material and stores it back into `spriteColor`. In the end-of-level coroutine, `tempF` holds `steamAPI.currentLevelHighScore`, or 0 when there is no `steamAPI`. The code divides it by 1000, shows "Connection problem" if the result is zero, and otherwise shows "Best Online Time". In `DeleteExtras`, `boxVEX` is the object found by the "extras" tag, and the method destroys it.

I am only renaming: `newSpriteColor`, `onlineHighScore` and `extrasGO`. The name `onlineHighScore` fits because the value comes from the Steam leaderboard. It is not the local PlayerPrefs best time printed just above it. I thought about also tidying the division and zero check, such as comparing the raw value to zero. I am leaving that alone so this stays a pure rename with no change in behaviour. `tempGO` in `DeleteExtras` is reused for several tags, so it keeps its name for now. The same reasoning applies in Stats: `oldScore` actually holds the newly uploaded `value.Score`, so it becomes `uploadedScore`.

Each name must be replaced at every use within its scope. A missed use would probably fail to compile, or quietly bind to some other identifier. No test needs new assertions. The checks are that the project builds and that behaviour is unchanged: the tint still drifts, the online time or "Connection problem" message still appears, and the extras object is still destroyed.